The communication error codes that the file-system transfer loops check are named only by number. Timeout is ERR_2 and cancel is ERR_5, with the meaning left to Japanese comments on the enum. Anyone reading the loops that turn these codes into FileSysProtocol timeout and cancel results has to look up the enum to see what is being checked, and the wrong digit is easy to type. I want the timeout and cancel codes to have names that say what they mean. Their numeric values and all current behaviour must stay exactly as they are.

Several transfer loops in this model class follow the same pattern. Each calls CheckPressedCancel with _deviceLocationId and _formUsbMain, and in most of them a set cancelFlag forces pErrCode to CommUtil.ErrorCode.ERR_5. Then any code other than ERR_NONE is sorted. ERR_2 becomes FileSysProtocol.ErrorCode.ERR_CODE_TIMEOUT and ERR_5 becomes ERR_CODE_CANCEL, each followed by a break. The logic is fine. The trouble is that the reader only learns that 2 means receive timeout and 5 means cancel from the comments next to the enum members. The comparisons say nothing on their own.

The cause sits in the enum. ERR_2 and ERR_5 carry their values in their names instead of their purpose. ERR_NONE has a readable alias, NoError. ErrorBufferOver and ErrorSocketFail are named by meaning. Only these two members are left as bare numbers. I will rename them ERR_TIMEOUT and ERR_CANCEL and keep the values 2 and 5, so anything that casts or stores these codes as integers sees no difference. ErrorUndefined is defined as an alias of the value-2 member. It has to follow the rename and still equal 2.

The enum already uses aliases, for example NoError = ERR_NONE. That suggests a gentler option: add ERR_TIMEOUT and ERR_CANCEL as aliases and keep ERR_2 and ERR_5. I am not doing that. If both names stay valid, new code can keep picking up the numeric ones, and the goal of making the checks readable is only half met. Dropping the old names means the compiler reports every remaining use. That is the most reliable way to find call sites in a project I cannot grep with full confidence for every style of reference. Because the values do not change, the rename is purely a source-level change inside the build.

In this file, each of the four loops that force the code on cancel needs the assignment updated, plus both comparisons. The fifth loop has only the two comparisons in the sorting block and no cancel assignment right before it. I will keep it that way and rename only its comparisons, so I am not changing behaviour under cover of a rename. Other files that refer to ERR_2 or ERR_5 through the enum also need the rename. The compiler will list them, but any place that matches on the literal numbers 2 or 5 instead of the enum still needs a manual look, because the compiler cannot flag those.

Edge cases are few because runtime behaviour is identical. Code that serialises or logs the enum by name, through ToString or similar, would now print ERR_TIMEOUT or ERR_CANCEL instead of ERR_2 or ERR_5. Because ErrorUndefined shares value 2, the name reported for that value may depend on how the runtime picks among duplicates. Any logging or persistence that relies on these names probably deserves a check.

A test should fix the numeric values of the renamed members at 2 and 5, and check that ErrorUndefined still equals the timeout value. It should also cover the mapping in the transfer loops. A timeout from the communication layer has to produce ERR_CODE_TIMEOUT, and a pressed cancel has to produce ERR_CODE_CANCEL, with both ending the loop as before. That way, a later edit that swaps the two names or changes a value will be caught.